On the main menu, Escape/back is ignored when a level left time stopped (timeScale 0), and can be missed at other times. Opening the dojo shop can also fail when hiding the restore-purchases button. Back should always work and the shop should open reliably.

MenuUIManager calls OnBackButtonPressed from FixedUpdate. FixedUpdate does not run while Time.timeScale is 0, so after coming back from a paused level, Escape does nothing. Even at normal speed, a key-down polled in FixedUpdate can be missed on frames where no physics step runs. Per-frame input belongs in Update, which runs every frame regardless of timeScale. A test should load MainScreen with timeScale set to 0, press Escape, run one frame, and expect PanelDialogBox to be active.

In the PanelShopDojo branch, ButtonRestorePurchases is looked up with GameObject.Find by its full path. GameObject.Find only returns active objects. Once the button has been deactivated, reopening the shop probably gets null and throws, and the same happens if the panel is not yet active. I'll look it up through PanelShopDojo.transform.Find, which also finds inactive children. The ButtonRemoveAds lookup just above still uses GameObject.Find and probably needs the same check.